The oven controller code behaves differently depending on the PC's regional settings. On a machine that uses a comma as the decimal separator, the ramp-rate command goes out malformed (2.5 is sent as "MRMP1,2,5"), and temperature replies from the oven may fail to parse or be misread. Separately, the deviation command is sent without the line terminator that every other command has. The oven communication should work correctly regardless of the Windows locale.

Right now the reads of the process variable and final value ("PVAR1?" and "FVAL1?") pass the reply straight to Convert.ToSingle with no format provider, so parsing follows the current culture. The oven replies in its own fixed numeric format, which is probably period-decimal. On a comma-decimal locale a reply like "25.3" either throws a FormatException or parses as the wrong magnitude, since the period may be taken as a group separator. The ramp command has the mirror-image bug: increaseRate.ToString() emits a comma, which collides with the comma that separates protocol fields. The fix is to pass CultureInfo.InvariantCulture on both the parse and the format side. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. I also keep Convert.ToSingle rather than switching to TryParse, so empty or garbage replies still throw as the existing comment says; only the culture wording of those comments needs updating. DeviateOven sends "DEVN1,1" with no "\n", unlike the other commands, so the oven probably never sees it as a complete command. I'm appending the newline and rewriting the comment that points out the difference.

Tests should run under a culture such as de-DE. They should check that a rate of 2.5 produces "MRMP1,2.5\n", that a "25.5" reply reads back as 25.5f, and that DeviateOven sends "DEVN1,1\n". Other float formatting or parsing in the project still needs a look.